TransactionController and ReportController are each declared as separate full classes in several files, each repeating the objTC field and its own quote-escaping helpers, so the project does not build. Each controller should be one class spread across files, with its shared members declared once.

Right now this file declares a standalone TransactionController with its own objTC, initialized to a new TestWebApi.TransController, and a private EscapeSql that doubles single quotes and returns null for null. Other files declare the same class again with their own objTC, and some add SqlText or EscapeSql copies. ReportController has the same problem, including two ToSqlInList copies that behave differently on null and on input that is already quoted. Duplicate type and member definitions are the cause of the build failure.

I'll make every piece partial and remove the per-file objTC and escape helpers here. Callers in this file still use EscapeSql and objTC, so one shared declaration of each has to exist. The one objTC that remains must be initialized, because most of the removed copies were not. Which ToSqlInList behaviour to keep still needs a look. Tests should check that the project builds, that objTC is non-null, and that escaping doubles quotes and passes null through.